The forge "unlock equip slot" dialog misbehaves when it is reused. If a player first opens it to pay gems for a march recall and then closes it, opening it later from the items/chest path still acts in recall mode, because the status from the earlier opening lingers. Also, when the buy path finishes, its callback receives an empty table, so listeners never learn which march (action_id) or which recall type was used. Both paths should behave correctly regardless of what came before.

In ForgeUnlockEquipGrideCtl the open handler reads item_id and, only when hash_param contains "status", assigns m_status. If the key is absent, m_status keeps whatever the previous opening left. The march recall button opens this dialog with a status. The item path probably opens it without one, so after a recall opening the item path inherits the recall status. The fix is to reset m_status to 0 before the optional read. I could also reset it in a close handler. But resetting at the point of parsing the parameters covers every entry path, including any that skip a clean close. It is worth checking later whether other fields parsed the same way, such as item_id, have the same problem.

Separately, the buy path's completion broadcasts m_call_back with a fresh empty Hashtable. The comment there admits it lacks the action_id and recall_type that the other paths send. A recall listener probably expects those keys, so I will build a table with action_id from m_action_id and recall_type 1 for the buy path, matching the other broadcasts.

For the test, I am extending the existing forge test. Its fixture gets an svr_action_list entry for march 7001, so the March window shows a gem-recall button for it. The test opens the March window, waits for that button, taps it to open the forge dialog, and closes it with close_btn. It then runs the original shop and chest flow unchanged. That flow should still succeed, which pins down that no recall state leaks into the later opening.